The visitor statistical report comes back in a shape its reader cannot use. Today VMS_Report_Statistical returns one row per day and company, with columns VisitDate, CompanyName and Visits. The report expects one row per day, carrying the day as yyyy-MM-dd text in ReportDate, the first day of that month in ReportMonth, and the day's visit count in both TotalCount and Value. Until the method returns that, the statistical report shows nothing useful. The company and name filters must keep working.

Right now the method runs a single query grouped by DATE(v.CheckIn) and v.CompanyName and hands back its raw columns: VisitDate, CompanyName and Visits. The statistical report reads per-day totals under other names: ReportDate, ReportMonth, TotalCount and Value. So the cause is a mismatch in both grain and naming. Grouping by company splits each day's total across companies. I could alias the columns and build the month in SQL with DATE_FORMAT. I would rather not depend on MySQL-specific formatting for the text, though. Instead I will drop CompanyName from the GROUP BY so each day has one row. Then I copy the rows into a new DataTable named "Data" with four string columns. Each date is formatted through clsCommon.ToDateTime as "yyyy-MM-dd" for ReportDate and "yyyy-MM-01" for ReportMonth. Visits goes into both TotalCount and Value as text. The VisitorFilter and the @start/@end parameters stay exactly as they are.

Since the columns are untyped, a caller comparing numbers gets strings. Whatever reads the table probably expects text anyway, but that still needs a look. Days with no visits produce no row, the same as before. A test should insert several check-ins for a unique company, two on one day and one on another. It should assert TotalCount "2" and "1" when selecting by ReportDate, and check that ReportMonth parses to the right month. Afterwards it should clean up the inserted rows.